When a product with a recipe is added to a sale, its ingredient stock drops by one unit per pass, whatever quantity was entered and whatever the promotion multiplier is. Entering 5 units, or a promotion that counts each unit several times, takes out the same amount as a single unit. When the line is removed, though, the stock given back follows the quantity held on the line. Ingredient balances drift further with every sale. Stock deduction should match what each pass adds to the line: the entered quantity times the promotion multiplier. Adding a line and then removing it should then leave stock exactly where it started.

Right now, every recipe-based deduction passes a fixed 1 to Menu3.DisminuyeinsumosdeStockInsumoSaldoActual, along with CodigoProducto. There are four such calls. Two are on the normal path, where the recipe check finds enough ingredients. Two are on the shortage path, where ExisteInsumosFaltantes is set and stock is taken anyway. The old comment near the unit pass says each call deducts once per pass. Meanwhile the quantity written to column 2 of the line is the entered text times the promotion quantity (CANT_PROMOCION, held in multiplicacion). So what is deducted and what removing the line returns only match when both values are 1.

The fix is to pass the same amount that the pass adds to column 2, Convert.ToDouble(texto) * Convert.ToDouble(multiplicacion), at all four call sites. I am not adding a second correction step somewhere else, such as adjusting stock on removal or after the line is totalled. Deducting per pass by exactly what that pass contributes keeps the add and remove paths symmetric, with no extra bookkeeping. The false-return behaviour stays as it is: if the deduction fails, the method still returns at once. I am rewriting the unit-pass comment so it describes the new rule.

Edge cases I need to consider follow. Convert.ToDouble on texto or multiplicacion throws if either is empty or not numeric. I should confirm they are already validated before these calls, which is probably the case, since the same values feed column 2. Fractional quantities now pass through as doubles, and I should check that the stock method accepts them. The availability checks, ObtieneInsumosNecesarios and ObtieneInsumosNecesariosSinCondicion, still ask about 1 unit. That is outside this change, but it needs a look, because a larger quantity could pass the check and still be short.

A test should add a recipe product with an entered quantity of 3 and a promotion multiplier of 2, and assert that each ingredient drops by six recipe units for that pass. It should then remove the line and assert that stock returns to its starting value. It should also cover the shortage path the same way. Finally, it should check that a false return from the deduction still leaves no line added.